Many source files, including this AI file in the Brineria.Game.AI namespace, import namespaces they never use. Examples are JsonFx.Json, Vectrosity, several Moana namespaces, and the BRARIMEX audio and transition namespaces. This clutters the headers, hides each file's real dependencies, and ties the files to assemblies they do not need. The import lists should contain only what each file actually uses, and behaviour must stay exactly as it is.

At the top of this file a large block of using directives has built up. Many of them, such as CityBuilder.City, JsonFx.Json, Brineria.Game.Audio, Brineria.Game.QuestSystem, Moana.Unity.Cameras, Moana.Services, BRARIMEX.Audio.Html5, BRARIMEX.Transitions, Vectrosity and Brineria.UI.WindowSystem.Mono, probably have no references left in the body. I plan to drop only those and keep the ones whose types appear to be in use, such as Promises, BRARIMEX.Audio, UnityEngine and the Brineria.Game.UI namespaces. The aliases all stay: Animation still points at Moana.Visual.Animation, and Debug, EN, S, UI and View are unchanged. Deleting the Moana.Visual namespace import is fine because the alias names the full type itself. I am doing the same cleanup across the other files in this batch instead of wrapping anything in conditional compilation, because these imports are simply dead.

The risk is an import that looks unused but actually provides an extension method or resolves an ambiguous type name. Moana.Unity.Extensions, Moana.UnityEngineUI and BRARIMEX.Transitions all need a check for extension calls before I delete them. Removing Moana.Unity also has to leave no name ambiguity with UnityEngine. The real test is that the whole project still compiles with no new errors and no change in which overload gets chosen. The existing gameplay tests should then pass unchanged, because no logic is touched.